Several math and sound helpers across the codebase carry redundant scaffolding: throwaway temporaries that are computed and immediately returned, redundant casts, and a pointless volume multiplier. The goal is to tidy these without changing behaviour, so the code reads clearly and is easier to maintain.

In this file, Distance computes the X and Y deltas, stores the squared sum in f3, reassigns f3 to its square root and returns it. The names f1, f2 and f3 say nothing. I can keep two deltas named xx and yy, matching the other Distance helper, and return the square root directly. When a tower is placed, the sound plays at Globe.gVolume * 1. The multiplier does nothing, so I drop it. The results are identical: the same float arithmetic, the same cast to float, and the same volume value.

This is a cleanup sweep, so the same pattern applies elsewhere. Redundant (double) and (float) casts go, single-use temporaries like J, b and rot are removed, and declare-then-assign pairs such as iFrom and iTo are folded together. Nothing should change behaviour. One thing stays as it is: the existing NaN-rotation case when the position equals the target. A test would check that Distance still returns the same values, for example 5 for a 3–4 offset and 0 for equal points.